The product selection GUI project does not compile. In the search operator lookup, the fallback branch for an unhandled search data type raises its "missing processor" error with a message id the compiler rejects. It should build and still report that error under the id shared with the DAL.

The switch over SearchEntityDataType ends in a default branch. It throws a BusinessException built from CommonMessages.MissingOperators and the text "Missing processor for specified search operator." CommonMessages is now a plain enum in this namespace, with MissingOperators = 2010. C# will not turn an enum into an int on its own, and the exception's constructor probably expects an int id. An explicit (int) cast is the smallest fix and keeps the named value. I rule out two other options. Typing 2010 directly would hide where the id comes from. Adding an enum overload to BusinessException would touch shared framework code for one call site.

While I am in the file, I'll drop the using directives for System.Data and System.Reflection, which it does not appear to need, as in the other cleaned files. I'll confirm the file still builds without them. The message text and the branch's reachability stay the same. It is hit only by an enum value that parsed but has no case. A test should force such a value, for example by casting an unused integer to SearchEntityDataType. It should then assert a BusinessException carrying id 2010 and that message.